The Game5 player seat code does not fit the rest of the client. It reaches the root UI through an `Instance` property, reads localization keys from `Loc`, and uses a Game5-specific chip-action enum, while the other games' seat widgets and Game5's jackpot panel are moving to one shared set. It should use the same singleton accessor, localization-key class and chip-display type as its siblings. That way the games build against one vocabulary, and a chip state or text key means the same thing everywhere. Seat behaviour must stay exactly as it is.

Right now this Game5 seat class talks to its root through `UIGame5Root.Instance`. It uses that for the chip increase animation (`PlayerIncreaseAnimation`), the game id sent with sub-command 16 when revealing the last card, the dealer check (`IsZhuangJia`) and every card sprite lookup through `GetCardPorker`. Its localized strings come from `Loc.KEY_GAME5_USER_GOLD_ALLIN` and `Loc.KEY_GAME5_FEE`. `SetPlayerBetState` maps each `enTPBetState` onto a `ChipActionType` value before handing it to the chip widget, and the fold path calls `mPlayerChip.SetChipType(ChipActionType.FOLD)` directly.

The surrounding code is converging on a shared vocabulary. The Game4 poker seat is moving from `KEY` to `LocKey` and from its own `UIGame4PlayerChipState` to `JetType`. The PointGame seat is going from `LocKeys` to `LocKey`. The Game5 jackpot panel already calls `UIGame5Root.GetInstance()` and is switching to `LocKey`. There is now a single `JetType` enum with NONE, BIG_BLIND, MIN_BLIND, RIASE, CALL, ALLIN, FOLD and CHECK, whose first six values index the chip colours. This file is the holdout, so it has to move to `UIGame5Root.GetInstance()`, `LocKey` and `JetType`.

I'm doing a straight rename and not adding aliases, say an `Instance` forwarder or a `Loc` class that re-exports `LocKey`. Aliases would leave two names for the same thing, and the sibling files are clearly dropping the old ones, not keeping them. The bet-state switch has the same shape as Game4's `PlayerBet`. I'll keep it as a local mapping rather than sharing a helper, because each game's seat owns its mapping, and merging them would be a separate refactor.

The one real hazard is the enum swap. If `ChipActionType` and `JetType` had different numeric values, anything that casts the chip type to an int, for example to index chip colours, would shift. All the code here refers to members by name, and `mPlayerChip.SetChipType` probably now takes a `JetType`, but I still need to check that widget and any serialized fields holding the old enum. The default when no case matches stays BIG_BLIND. ALLIN, BET and RAISE still all map to RIASE, so the `JetType.ALLIN` member goes unused here, just as before. The misspelling RIASE is carried into the new enum, so I keep it.

Other places need to move in step. `UIGame5Root` must expose `GetInstance()`, which the jackpot panel already relies on. `LocKey` must define `KEY_GAME5_USER_GOLD_ALLIN` and `KEY_GAME5_FEE`. The Game5 chip widget's `SetChipType` signature has to accept `JetType`. I also need to confirm that nothing else still references `ChipActionType` or `Loc` once this file stops using them, and remove those types only if they really are orphaned. The `{MONEY}` replacement in the fee text and the 1.5 s and -1f delays passed to `SetCardTypeAndFeeShow` are untouched.

For tests, the first check is that the project compiles with no remaining references to the old names. Behaviourally, a test should drive `SetPlayerBetState` with each `enTPBetState` and assert the chip type the widget receives. ALLIN, BET and RAISE should give RIASE, BIGBLIND gives BIG_BLIND, SMALLBLIND gives MIN_BLIND, CHECK gives CHECK, CALL gives CALL and FOLD gives FOLD, and an unlisted state gives BIG_BLIND. A second check is that a zero-chip result shows the all-in text resolved through `LocKey`, and that the fee string still replaces `{MONEY}` with the fee amount.